Pickups never vary: the spawn roll always succeeds, so every qualifying loop spawns one. Orb demo key presses (Q/W) are missed on frames with no physics step. The game tests need to keep passing reliably once spawning is a real coin flip and input is read every frame.

Right now BonusGenerator.RandomSpawnChance calls Random.Range(0, 1). The integer overload's upper bound is exclusive, so it always returns 0 and every loop spawns a pickup. Changing the bound to 2 makes it one in two. The progression-loop test then asserts autoFollow after a single loop, and that would fail about half the time. I keep the numberOfLoops check, then call bonus.CheckProgressionLoop repeatedly, capped at 64 tries, until autoFollow turns on. The orb/slowdown exclusivity assertion stays as it is. Seeding Random would also work, but it ties the test to the random sequence.

ParticleTestScriptDemo reads GetKeyDown in FixedUpdate, so a press that lands on a frame with no fixed step is lost. Moving it to Update fixes that. The orb test should pin this down. Six frames at 60 per second hold only five fixed steps, so I repeat the Q/W press pair three times to make sure at least one press lands on a step-free frame.